Typing something that is not a number into a gain box on the channel gain screen should leave that channel's gain where it was. Today unparsable text probably falls to 0.0 dB before clamping, which silently changes the level sent to the device. Separately, a fader whose range in the defaults table ends on a half decibel, such as 12.5, should clamp to and show that exact limit.

The gain control parses its text with float.TryParse and ignores the result. A failed parse leaves the value at 0, so text like "abc" is clamped from 0 and can become 0.0 dB. The fix is to fall back to slGain.CurrentValue when the parse fails, and likewise to slPR.CurrentValue for the priority box. I prefer this to rejecting keystrokes, because focus-loss handling is the one place every entry passes through. In the channel test I extend the existing sequence: after "-12.5" goes into gainCh2, I type "abc" into the same box. The existing assertion that "-12.5 dB" is on screen then checks that the value survived. The other gain, matrix and automix tests get the same kind of garbage follow-up.

I also want to cover a range limit that is not a whole number. A new test sets maxvalue to "12.5" on the GAIN/Gain rows of DefValueDt[4097] before it opens the device. It then types 99 into gainCh0 and expects "12.5 dB". That test will show whether the maximum is read and applied as a fractional value, and not rounded or truncated somewhere along the way. That part still needs checking.